When wind values are recalculated in the Base Mounted Equipment load wizard, the loads panel does not pick up the new seismic and wind forces and keeps showing stale numbers until something else refreshes it. The loads panel should reflect the wizard's newly computed forces immediately.

Right now this block reads Wind_Pressure_V, Wind_Force_N and Wind_Pressure_N from BMELoadWizard on the BaseMounted singleton's business object, rounds them to two places and assigns them to Wind_Ph, Wind_Fv and Wind_Pv. That only updates this view model. BaseMountedLoadsViewModel already registers a bool handler, Seismic_windload, on the "SeismincandWindvaluesreload" token, so it is probably waiting for exactly this kind of notification. Nothing sends it from here, which is why the loads panel goes stale.

The simplest fix is to send true on that existing token once all three values are assigned, inside the try so a failed read doesn't trigger a reload. I'd rather reuse the existing channel than add a new one or have this view model reach into the loads view model directly. The token's misspelling has to match exactly. A test should check that after the wind values are computed, Seismic_windload runs and the loads panel shows the updated forces.